The view layer still refers to the old DalteTor namespaces for presenters, view interfaces, service entities and the custom exception types. The supporting libraries now live under ZaltatecIT, so these references no longer line up and the views will not compile against them. The same file also names the alert popup by a qualified eDockMobile prefix. Update the views so that they build against the ZaltatecIT libraries and behave exactly as they do today. That includes catching data-layer and service-layer errors and showing the same messages.

This control imports several DalteTor.MobileSupervisor namespaces: Model.Interfaces, Model.Entities, Presenter.Base, Presenter.Base.Enums, Presenters, Presenter.ViewInterfaces, Model.SharedInterface and Services.Entities. Its error handling catches DalteTor.ExceptionHelper.DataLayerCustomException and ServiceLayerCustomException by their fully qualified names. When the data-layer error is a communication failure, detected by its message text, it shows a generic network description. Other data-layer errors and all service-layer errors show ex.Errormessage through MsgBox. The message helper builds an eDockMobile.frmAlertPopUp. With the libraries renamed to ZaltatecIT, every one of those references is stale.

I'll rewrite the namespace prefixes rather than add aliases, because the code already uses fully qualified exception names in catch clauses and a straight rename keeps that style. I'll also trim the using list to the three namespaces the file probably actually needs: Presenters, Presenter.ViewInterfaces and Services.Entities. Two of the other views import exactly those three. If something in this file still relies on Model or Presenter.Base types, the build will say so and I'll add the ZaltatecIT form back. For the popup I'll drop the eDockMobile qualifier and refer to frmAlertPopUp directly. That assumes it resolves from this namespace or an existing using, which I still need to confirm.

The same edit is needed across the other views: the catch clauses, the DataLayerCustomerException helper signature, and frmOpenLoadtrailer's interface list and constructor parameter type. A test should confirm that the project compiles. It should also check that a DataLayerCustomException carrying a communication error still produces the network message, and that a ServiceLayerCustomException still shows its Errormessage.